The skins window's carousel is not ready the first time the window opens. The skin elements are missing, and it does not centre on the equipped skin until a later opening. Every opening, including the first, should show all skins in SkinConfig order, centred on the equipped one.

Today SkinsCarouselBehaviour fills the swiper from _skinConfig.skins and subscribes Opened to the Window's Opened event, both in Start. Start runs only after the object is active, and later than its Awake. If the window starts inactive and its opening activates it and raises Opened in the same step, the first Opened is probably missed. The container is still empty and the handler is not registered yet, so the first view finds no elements to centre on. Moving the same work into Awake makes it happen as soon as the object is first activated, before the window's opening logic can raise Opened. The method body stays the same.

I still need to check that Zenject fills _skinConfig and _contexts before Awake for this object. That probably holds for scene objects injected at load, and the other behaviours now reading injected fields in Awake suggest the same. Awake still runs only once, so the container is never filled twice. A test should open the skins window for the first time and assert the swiper holds every skin in config order and is centred on the equipped skin.